The timer-message store behaves unreliably when it is used from several threads. GetSection reads messages without taking the lock the other readers take, and it hands back a lazily evaluated sequence. AddAndTagThread registers a thread outside the lock. The generic row-update path starts an edit on a row and never finishes it. As a result, sections can reflect half-applied changes and updates may not stick. Reads, registrations and updates should be consistent and committed.

Today GetSection calls ProjectFromMessages with a filter on SectionTokenName and passes the result straight into TimerSection without locking. Because that projection is enumerated lazily by TimerSection or its caller, the DataTable is walked later, outside any lock, while other threads may be mutating it. Wrapping the call in lock on _lockObject alone would not help, because nothing is read until after the lock is released. So I take the lock and also materialize the result with ToList inside it, which gives TimerSection a snapshot. C# monitors are reentrant, so taking the lock here is fine even if ProjectFromMessages or a caller already holds it.

AddAndTagThread calls AddThread bare and then TagThread, which adds the thread again under the lock. I put both calls inside one lock so that registration and tagging happen as a single step relative to other writers. Nested lock acquisition inside TagThread is again reentrant. I also update the comment so it stops claiming the call runs outside the lock.

In the single-row update path, row.BeginEdit is followed by the assignment but never by EndEdit. That leaves the row in edit mode with a proposed value, so readers of the current version do not see it. Adding EndEdit right after the write commits the value.

Tests should check three things. A section obtained from GetSection should not change when messages are added afterwards. After an update, the row's current value should equal the new value and RowState should not indicate a pending edit. Concurrent AddAndTagThread calls should leave each thread tagged exactly once.